Opening a UI through LoadUI or LoadUIFromBundle currently forces callers to pass a completion callback even when they don't need one, so they end up writing dummy lambdas or explicit nulls. Callers should be able to simply omit the callback.

Both LoadUI<T> and LoadUIFromBundle<T> take an Action<T> loadFinishCallback as a required parameter, followed by an optional push flag. Many call sites only want the UI shown and don't care when it finishes loading, yet they must still supply something. Giving loadFinishCallback a default of null fixes this. It keeps the parameter order and existing calls intact, so I prefer it to adding new overloads. I also need to look at whether the load paths, including CoLoadUIFromBundle and the cache-hit branch of LoadUI, invoke the callback without a null check. If they do, they need `?.Invoke` or a guard.

One edge case stands out. LoadUI returns null on a cache miss and delivers the result only through the callback. A caller that omits the callback therefore gets nothing back in that case, so the doc comment should probably make this clear. Alongside this, I'm giving CancelRequest's onprogress a null default in the related web-asset code for the same reason. Tests should cover three things: calling both methods with no callback on a cache hit and on a miss does not throw, LoadUI still returns the component on a hit, and push still works when passed by name.